Module validation currently checks every persistent type in the whole mapping store, not just the ones the module itself registered. One module can therefore fail because of types that belong to another module or to the application. Static classes also get flagged for lacking an identifier, even though they never have instances to store. Each module should validate only its own types and should skip static classes.

Today Module.Validate iterates MappingStore.GetModel().Mappings, which holds everything registered across all modules and the application. It reports every persistent mapping without an identifier. That is wrong in two ways. A module like NeedsDerivedLineModule, which registers only TestOrderLine, ends up validating unrelated types. And static classes count as persistent yet can never hold instances, so they produce spurious errors. The module has no record of what it registered, because RegisterType(Type) just forwards to _owner.RegisterType.

I'll keep a private list of types in the module and append to it inside RegisterType(Type). Then Validate walks that list and gets each mapping via GetMapping(). Filtering the global store by assembly or namespace might look like an option, but it can't tell which module registered a type. Several modules may also register the same type, TestOrderLine for example. Recording at the registration call is the only reliable source. I'll add a !mapping.IsStatic condition alongside IsPersistent and HasIdentifier, and update the doc comment. The generic RegisterType<T> overload probably routes through RegisterType(Type), but I still need to check that. Tests should cover three cases: a module's validation ignores types it didn't register, a static persistent type without an identifier is not reported, and a registered non-static type without one still is.